Town scene fixes for the dressing and props. Trash bags are built with their pivot at their middle, so a bag a worker drops at their feet ends up half buried in the ground. The yard's bags and the Trash Spill job's bags also come from two separate builds. The bridge sits across the middle of the canal, where open water is needed. The town also lacks several things: food stands for street food to come from, the yard's seasonal holiday decor, animators on the stray cats and dogs, and a proper material on the cinema marquee bulbs.

Right now the yard's three trash bags are made through Pickup, with a 0.7-tall box placed at y 0.4. The pivot is the box's centre. The Trash Spill incident builds its own bag through Item with the same size and mass, so there are two definitions of one object. Any code that lets go of an item at a worker's feet probably places the pivot on the ground. With a centred pivot, half the bag ends up inside the floor. A modelled prop has its pivot at its base, and the placeholder should act the same way.

My fix is one shared trash bag prefab on the shelf. It is built on first use and cached in a static field. The root sits at the base, the BoxCollider centre is raised to 0.35 and the size is kept at 0.55 × 0.7 × 0.55. It gets a Rigidbody with mass 4, a NetworkObject and a Grabbable with the same kind, tag, display name and soft impact sound as before. The cube model is placed at the collider's centre. I considered giving Pickup a pivot option, but that would change how every other pickup is built for one object. A dedicated prefab lets the incident point at the same object too. The yard then instantiates three clones at y 0.05 and gives them the prefab's name, so their bottoms sit at y 0.05, just where the old bags' bottoms were at y 0.4. The cache uses Unity's null check, so a destroyed bag gets rebuilt. Because Shelf is kept across loads, the same bag normally carries over between loads.

The bridge slab currently sits at z 25, which is the canal's midpoint. The water volume spans z −60 to 110, so the bridge covers the obvious stretch of open water. I am moving it to z −30. That is still inside the canal's area, but it leaves the middle clear. Anything that treated the bridge as a crossing at z 25 probably needs a look.

The food stands are Props with new DamageKinds: tacos, noodles, cafe, pizza and donuts. They go south of the closed north side, and the scene comment records the intent of six or more. For the holiday decor, I build an inactive holder and give it one child per holiday, skipping the blank entry at index 0. That gives Holidays.Names.Length − 1 entries, cast as i + 1. I attach HolidayDecor with its Entries filled in before activating the holder, so its startup code sees a full list.

The strays' Model child gets an Animator loaded from Resources, either AC_Dog or AC_Cat, and the marquee bulbs get the CS_Bulb material. If those Resources assets are missing, the loads return null. The animators would then have no controller and the bulbs would lose their material, so the assets have to be in place. The Stray build already has the Shape's return value, so I keep a reference to it and attach the Animator.

Tests should pin down four things. First, a bag dropped at a worker's feet rests with its collider bottom at ground level. Second, the yard bags and the Trash Spill bags are clones of the same prefab. Third, there is no walkable slab over the canal at z 25. Fourth, the decor holder has one entry per non-blank holiday. A check that strays come with an animator controller and that the bulbs' material is not null would catch missing Resources assets early.